The rubric link on a registration card, RefRubric, only carries its owner, document reference and order. To copy a card's rubrics, or register a card from a project, code needs each rubric's classifier code, its classifier entry and the card kind. Without these, rubrics can't be read or written.

Right now IRefRubric and its internal RefRubric expose only the owner, IsnRefDoc and Ordernum beyond the keyed-entity basics. Nothing tells which rubric the row points at or which kind of card it belongs to. The code that copies cards and registers them from projects has to carry rubrics along, so it needs these fields. I'm adding DueRubric as the text code, a RubricCl navigation and KindDoc as a nullable long. KindDoc is probably filled from DocRcKind values.

I'll keep the pattern used across this model. The interface exposes IRubricCl, the class holds the concrete RubricCl, and an explicit interface implementation casts on set. Casting a foreign IRubricCl implementation will throw, as it does in the sibling entities. PrjRefRubric gets the same DueRubric and RubricCl pair so project rubrics map across directly. Unlike RefSend, there is no ForeignKey attribute here, so the relationship between DueRubric and RubricCl probably needs configuring in the model setup, and I should check that. The data context also needs the RefRubrics set and CreateRefRubric. A test should confirm that a saved RefRubric round-trips DueRubric and KindDoc and loads RubricCl by its due code.